When an MPEG-2 transport stream is written, the audio and video tracks don't receive what the stream configuration asks for. Each audio and video descriptor parameter (1 to 5) is written as the type name of a byte array, not as the bytes of the hex string it holds. The audio track's PID also goes in as an unsigned value, while the video track passes its PID as a signed int. Both tracks should carry the real descriptor bytes and an int PID, so the multiplexer sees what was configured.

In the audio track's property setup, each of the five descriptor parameters goes through ContainerWriterModel.HexStringToByteArray. The resulting byte array then has ToString called on it and is wrapped in a CString. ToString on a byte array returns the type name, not the bytes, so AudioDescriptor1 through AudioDescriptor5 all receive the same useless text whatever hex was configured. The video track builds VideoDescriptor1 through VideoDescriptor5 the same way, so it has the same defect. Separately, the audio branch casts pidParameter.Value to uint before setting Mpeg2TransportStreamPid. The existing comment says the video track casts its PID to int. A reader of the property that expects an int will probably not find the audio PID where it looks.

The descriptors are meant to be raw bytes, so the right carrier is a CByteArray, not a string. CDibUtils.GetDibByteBuffer takes a managed byte array and gives back a CByteArray. I'll pass the HexStringToByteArray result to it directly and set that on the property, keeping the using block so the native buffer is still released. One alternative is to format the bytes as a hex string and keep CString. That would only move the decoding problem to the writer, which most likely expects binary descriptor data. For the PID I'll cast to int, the same as the video track, and drop the comment about the mismatch since there won't be one.

One edge case stays as it is. A null or empty descriptor string makes HexStringToByteArray return null. Today ToString then throws; afterwards GetDibByteBuffer will throw instead. I'm not changing that behaviour here, but I'll rewrite the comment so it names the call that now fails. The PID cast assumes the parameter holds a value that fits in an int, which is what the video side already relies on.

The video track file needs the same five descriptor changes, with CString replaced by CByteArray built from GetDibByteBuffer. Without them the two tracks would again disagree about the property type. Other files in the change probably hold further parts of this, and I'll check that nothing else reads these descriptor properties as strings.

A test should build a transport stream writer with one video and one audio stream. The video stream gets a descriptor like "0A 1B 2C"; the audio stream gets PID 257 and the same descriptor. After Start, the test should read each track's media properties back from the writer. It should assert that the audio PID comes back through ToInt32 as 257, and that VideoDescriptor5 and AudioDescriptor1 hold exactly the bytes 0x0A, 0x1B, 0x2C. Comparing bytes, not just checking that a value exists, is what catches the type-name regression.